Rhumb-line distances between points on opposite sides of the equator come out wrong when they are more than 90 degrees of latitude apart. For example, 50N to 45S on one meridian should be 95 degrees, or 5700 nautical miles. Distances must be correct for every latitude pair.

DLat first passes both latitudes through NormalizeAngle180, which maps into [0, 180). It then folds any difference beyond ±90 back by 180. For 30 and -30 this gives 30 and 150, a difference of -120, which folds to 60, so that case works. For 50 and -45 the values are 50 and 135, a difference of -85. That is inside the fold range, so DLat returns 85 instead of 95. The cause is that latitude is treated as if it wraps the way an angle does. Latitude does not wrap: it runs from -90 to 90, and the true difference can be anything from 0 to 180.

The fix is to take the absolute value of latA minus latB and drop both the normalization and the fold. I am not adjusting the fold thresholds, because any folding caps the result at 90. NormalizeAngle180 stays as it is, but its summary should no longer say DLat depends on it. Other callers of it probably need a look. The fix does not handle inputs outside ±90. The existing 30/-30 case still gives 60. A test should pin the cross-equator rhumb-line distance from 50N to 45S at 5700 through RLDistTo, which probably uses DLat.